After the twelfth heart is collected, the ending sequence is supposed to play once. Today it can start again for each later hit, and a hit that lands within the last second before the twelfth also triggers it. The ending should fire exactly once, on the twelfth hit.

The coroutine increments `dem`, waits one second, and then checks `dem >= 12`. The comment says `dem` counts hits across all instances, so it is probably static. Because the check reads the shared counter after the wait, every coroutine still waiting when the count reaches 12 sees it as at least 12. So does every hit after that. Each one then runs the iTween fade on `hinhTraiTim` and the rest of the ending, which stacks the effects.

My fix is to take a local copy of the counter the moment it is incremented, `int hit = ++dem`, and test `hit == 12` after the wait. Each coroutine then keeps its own place in the order, and only the one that made the count 12 runs the ending. I considered adding a separate "ending started" boolean, but the local snapshot does the same job with no new state. A test should send thirteen or more collisions, some within one second of each other, and check that the ending runs exactly once, one second after the twelfth.